The animation updater code in Hsl.Updater no longer builds against the control and frame libraries. Those libraries are now published under the Hnc namespaces instead of Talretec. The parameter-set module has been renamed to match, and the pixel helper lives in the controls library. The updater still imports the old namespaces, including some it never needed, and it assigns parameter-set integer reads straight to int. This file needs to compile cleanly against the current libraries. The animation gallery, its selection and its cropped item images must behave exactly as they do today.

Today this updater fills the animation gallery. It builds a `TalretecParameterSet` for `RVA_stPP_LIST3DS_ANIMATIONLIST` and asks the frame for the selected shape's animation properties. It then reads the shape index, the preset class from `HSLPRM_TIMENODEINFO_PARAMS3`, and the original path width and height to decide which gallery item to select. Separately, `GetAnimationImage` maps an animation ID to an image name and fetches the bitmap from `HslApp.ImageManager`. It crops the bitmap to the item size through `Talretec.Presenter.PixelsUtil`, or returns a null image of `AnimationItemWidth` by `AnimationItemHeight` when nothing is found.

The need is the library rename. The types this file uses now live under `Hnc.Base.Type`, `Hnc.Controls` and its sub-namespaces, and `Hnc.Frame`. The parameter-set wrapper is `HncParameterSetModule.HncParameterSet`, and `PixelsUtil` is reached as `Hnc.Controls.PixelsUtil`. Several imports point at namespaces that probably no longer exist or that nothing here uses: `Talretec.Core.Packaging`, `Talretec.Foundation.Multimedia`, `Hsl.Core` and `Talretec.Controls.Providers`. I will drop those rather than search for renamed equivalents, because keeping dead usings only invites new build errors. `Hsl.Define`, `Hsl.Util` and `HslAppModule` stay as they are.

The second issue is subtler. Every `int x = pAnimation.GetUInt(...)` assignment fails under the new parameter set. That is probably because its `GetUInt` now returns an unsigned value and C# has no implicit narrowing to int. I see two fixes. One is to retype the locals as uint, but that spreads through the code: `animationClass` feeds an enum cast in the switch, `classType` is compared with an int-cast enum value, `shapeIndex` is reassigned to small literals, and `orgPathWidth` and `orgPathHeight` are compared with zero. The other is an explicit `(int)` cast at each read site, which keeps all of that downstream logic untouched. I will cast. The sibling updaters in the same namespace need the same casts, so the treatment stays consistent across them. Reads compared directly against zero, like the reverse-motion flag elsewhere, compile without a cast and can stay as they are.

On edge cases, the cast is unchecked unless the project enables checked arithmetic. A stored value above `int.MaxValue` would wrap to a negative number instead of throwing. These fields hold shape indices, preset class codes and path dimensions, which are probably far below that range, so behaviour should match the old signed reads. The order of `ItemExist` checks and `Dispose` calls on early returns stays as it is. So does the fallback to `CreateNullImage` when the lookup fails or the bitmap is null, and the crop to the item width and height.

Other places must change too. The fully qualified `Talretec.Controls.Image` in `GetAnimationImage`'s return type and its local variable has to become `Hnc.Controls.Image`. So do the `CreateNullImage` calls and the constructor. The two `PixelsUtil` calls need the new qualifier. The sibling updaters and the album dialog get the same rename in their own files. Any remaining Talretec references elsewhere in the project still need a look before the build is clean.

A test should pin down that the gallery selection index comes out the same for each preset class and for the path-width and path-height cases. It should check that `GetAnimationImage` still returns an image of the item size for both known and unknown IDs. Most importantly, the whole updater set should compile against the Hnc libraries with no leftover Talretec references.